The REST helper class in FenleRex.DordaTia.Utils is named SelleVio. Every API controller refers to it by that name: through a static using, an instance field called RestApi, and calls to its GetDecodedValue method. The name says nothing about what the class does, so anyone reading a controller has to go look it up. We want the class known by a descriptive name, RestApiHandler, and every controller in the WelneLix API updated to use it. Controller behaviour and routes must stay exactly as they are.

This controller handles ILCommissionCycleProcess. It imports SelleVio statically and keeps a field, RestApi, built from SelleVio. In GetLookUp it runs PostModel.o and p1 through p6 through SelleVio.GetDecodedValue before applying the defaults. The static import is probably there so that the ControllerLogic delegate type resolves without qualification. The only trouble is the name, which conveys nothing. I'm treating this as a pure rename. The field keeps its name, RestApi, so its uses in the other actions need no edits.

I prefer a real rename over an alias or a thin wrapper type. An alias would leave two names for the same thing spread across dozens of controllers. So I replace the type in the static using, the field declaration, and the explicit GetDecodedValue calls. The same edit has to be made in every controller that refers to SelleVio: ILMoneyTransfer, ProvisionalReceiptIL, ILDigitalConsultFormMail, the SelfAppraisal and Multirater controllers, MyPerformancePlan, ObjectiveTemplate, the GL advice controller, and others. The class in DordaTia.Utils has to be renamed at the same time, or none of these will compile. One point still needs checking: whether ControllerLogic and any other nested types are defined inside the class, because the static import only keeps them reachable if they move with it. I also need to search for stray SelleVio references, such as reflection, config, or XML doc comments.

Nothing about behaviour changes. Decoding still runs in the same order, and the "0" defaults for empty p2 and p3 stay. The real test is that the solution builds with no SelleVio references left. Beyond that, a quick check that GetLookUp on api/ILCommissionCycleProcess returns the same response for encoded input as it does today would confirm nothing regressed.